When a selection-based feature runs and the user moves the cursor before the answer comes back, the result is inserted at the new cursor position instead of after the text that was selected. The answer should always land where the original selection was, whatever the user does in the meantime.

Right now the feature path captures `selection` from Word, reads and trims its text, sends the request, and later passes that same `selection` object to `InsertFeatureResult`. The Word Selection object follows the live cursor, not a fixed spot. So if the user clicks elsewhere while the request is pending, the result goes wherever the cursor now is. RunCreate already handles this by taking a duplicate range up front, so I'll do the same here. I'll grab `selection.Range.Duplicate` inside the existing try block, next to reading the text. At insert time I'll call `range.Select()` and then hand `_wordApp.Selection` to `InsertFeatureResult`, which keeps that helper's selection-based contract unchanged. I'd rather not rewrite the helper to work on ranges.

Restoring the selection does move the user's cursor back, which is an acceptable cost for a correct placement. The test should select a span, click the feature button, and then collapse the selection to the start of the document. It should then assert that the answer is still inserted right after the original span.